Magic numbers are scattered through the Sam UI code. The EFX build threshold 1055, the VLAN values 4095, 4096 and 1..4094, and the 10,000,000 ticks-per-second factor appear as bare literals. That makes their meaning unclear and invites drift if one copy changes. They should be named, shared values.

In this file, the EFX build check appears twice with a bare 1055. One use disables initiatorNameDhcp on older builds. The other, below that build, ties initiatorName.Enabled to the address DHCP checkbox. The same threshold also gates writing the initiator name DHCP setting elsewhere. If someone bumps one literal and not the others, the UI and the save path would disagree about whether the feature exists. So I'm replacing every occurrence with a single named constant on Const, MinimumBuildForComplete2319BootConfig. The name says what the build unlocks instead of just its number.

The behaviour must stay identical. The constant has to equal 1055, and both calls keep IsBuildGreaterEqual with the same negation. The VLAN sentinels (TaggingDisabled, InvalidTag, MinTag, MaxTag) and tps need the same treatment in the other files. A test should confirm that builds just below and at the threshold enable and disable initiatorNameDhcp and initiatorName exactly as before. Existing comments that still mention 1055 are probably fine to keep.